After calling Reset on the calibration model, editing a coefficient in magPolyCoefs or angPolyCoefs also changes the rows that the factory default properties return. Defaults should never change because of later edits. Reset should give the model its own independent copy of every coefficient row.

Reset assigns magPolyCoefs and angPolyCoefs from a Clone() of FactoryCalibration.MagPolyCoefsDefault and AngPolyCoefsDefault. The existing comment already says the problem: Clone on a jagged double[][] copies only the outer array, so each inner row is still the same object the defaults property handed out. Any write like magPolyCoefs[i][j] = x after a reset therefore goes straight into those rows. If the property returns a cached or static array, the factory defaults themselves get corrupted, and every later reset picks up the edited values.

Writing a nested loop inline would fix it, but Utilities.Arrays.Clone probably already does a per-row copy of a jagged array. I'll confirm that before relying on it, and reusing it keeps Reset short. I need the global:: prefix because Balancer.Utilities or a similar name could shadow it. Null rows or an empty outer array should be handled by that helper, which also needs a check. A test should call Reset, change an element of each array, and then assert that the default properties still return the original values. A second Reset should restore those values.